The dialog-building code has drifted into several copies of the same small helpers. The reader-window file relies on a helper class called K017, other dialogs use a separate Dlg helper, and the print dialog has its own private text and button builders. All of them do the same things: read a positional argument safely, attach a hyper label to a control, create a push button, and turn a query into rows. I want one shared set of helpers used by every dialog, so each job has one definition. Every dialog must keep the same layout and behaviour as today.

In this file, the K017 helpers build every control in the reader window and its tab pages. K017.Ctl sets a HyperLabel from a name and an optional caption. K017.P and K017.D wrap VO.Point and VO.Dimension. K017.A returns NIL when the argument array is null or too short, and K017.Zeilen turns a recordset into an array of arrays. The class is internal and lives in another file. Other dialogs have their own Dlg.Arg and Dlg.Knopf, and dlgDrucken_vo keeps private Text and Button methods. So the same work is written three times, each copy with slightly different names and signatures. I want one helper that all of them call, with the same meaning as before.

I will map each call directly onto the shared helper. K017.A becomes Dialoghilfe.Argument, Ctl becomes Benannt, P and D become Punkt and Groesse, and Zeilen keeps its name. Argument has to keep the null-or-short-array rule. The dtaBenutzer constructor depends on it: when argument 2 is NIL it creates a new dbBenutzer, and a missing argument must still count as NIL. Benannt has to keep the empty default caption, because the tab control, the image, the list views and the fixed text all pass a name only.

I could keep wrapping each push button in Benannt around a new VO.PushButton. The Knopf helper that dlgMultiMatch already uses is shorter, so every button goes through it, with width and height passed where they differ. The main window buttons are 100 by 26 and the inventory button is 150 by 24. The pshNeu button on TABINTERNEBEMERKUNGEN_VO was 90 by 24 and will be called without a size. That relies on Knopf's default size, which I still need to check. If the default is not 90 by 24, I pass the size explicitly. Knopf also has to give the button the same text as its hyper-label caption, as the old pair of calls did.

tabBenutzerBasis used a local function Feld that incremented both a control id and a y offset. I am replacing it with explicit calls. The id started at 100 and y at 8, with a step of 28. That gives ids 100 to 108 for the nine sleSelnovio fields, at y values 8 through 232. The image then takes 109 and the inventory button takes 110. Writing the numbers out makes the layout readable and removes the hidden counter, but it only works if I copy each value exactly. An off-by-one error here would quietly change control ids that event handlers probably use to tell controls apart.

Other code has to change at the same time. K017 is deleted from its own file, and that file's dlgListView_vo constructor moves to the shared helper. dlgDrucken_vo loses its private Text and Button methods, and dlgMultiMatch and dlgNLeihverkehrMessage_vo switch from Dlg to the shared names. Any remaining uses of K017 or Dlg elsewhere in the project still need to be found, or the build will fail. The Zeilen queries in livBenutzerHistorie.UpdateListView and RefreshDropDown have to keep the same SQL and field counts, so I change only the class name there.

A test should open the reader window and check the ids, positions and sizes of the controls on each tab, including the computed basic-data layout. It should also check that HyperLabel names such as BNUMMER, BEMINTERN and pshSchliessen are unchanged. It should build dtaBenutzer with fewer than three arguments and confirm that it falls back to a dbBenutzer server. It should call UpdateListView once with lNurAktuelle on and once off, and check that rows still come back three fields wide.